The Liens Released report drops the seconds from the To time. The default 11:59:59 PM end therefore becomes 23:59:00, and statuses dated in the last minute of the day fall outside the range. The To bound should keep the seconds the user picked, so the whole final day is included.

Right now the report builder takes the date from each date picker and subtracts its hour, minute and second. It then adds only the hour and minute from the matching time picker. The existing comment even says seconds are not carried over and that the default 11:59:59 PM end time becomes 23:59:00. StatusDateThrough is therefore cut a minute short, and any lien released between 23:59:00 and 23:59:59 on the last day is probably missed by whatever filters on it.

The fix is to add ldpToTime.Value.Second to ldtTo after the minutes, and to update the comment to match. I'm leaving the From bound alone. It already starts at second zero, which is the right lower edge. Adding its seconds would only move the start later and could drop rows. Milliseconds are still not carried over, so rows stamped within 23:59:59 may still be left out depending on how the comparison is written. That is worth a look. A test should check that the default To time gives 23:59:59 on the chosen day, and that From with 08:30 still gives 08:30:00.